Asking a recharge request for its transactions returns every transaction in the system, not just the ones that belong to that request. It should return only that request's transactions, with any caller-supplied filter applied on top. Callers currently get wrong and oversized result sets.

WsRechargeTransWsRechargeRequestFKs is meant to follow the foreign key from a recharge request to its transactions. Right now it runs "select * from dbo.tbWsRechargeTrans" and adds only the optional sqlFilter as a Where clause. Nothing ties the rows to this request's EntryID, so an empty filter returns the whole table. The fix is to restrict rows to WsRechargeRequestFK equal to EntryID before the caller's filter applies.

The obvious approach is to join the two conditions with AND in a single Where. That breaks if sqlFilter contains an unparenthesised OR, because precedence would let rows from other requests back in. Instead I put the FK restriction in an inner select and alias it as tbWsRechargeTrans. The outer Where then only sees the request's rows, and filters that qualify columns with the table name still resolve. If EntryID is the default for an unsaved entity, the query probably returns nothing, which is the right answer. Sibling navigation methods in this file may build their queries the same way and still need a look. A test should create two requests with their own transactions and check that each request gets only its own. It should also check that a filter containing OR still cannot return rows from the other request.